The Orion Endpoint Utility's "Profile Extraction" application can't be opened yet. Selecting it shows only the unavailable-application placeholder. Field users need it to read an endpoint's consumption profile over IR or radio, view the graph, save it, and clear ME history.

The registry maps the module's applications to IChildPresenter instances by name. Only "IR Programming" is registered. Any other name falls through to the OnMissing fallback, which builds an UnavailableApplicationPresenter. So "Profile Extraction" lands there even though its presenter, its page interface and its WinForms page now exist. The fix is to register OrionProfileExtractionPagePresenter under exactly "Profile Extraction". I also bind IOrionProfileExtractionPage to OrionProfileExtractionPage next to the other view mappings so the container can build the presenter's view argument. I'm adding to the existing named-instance pattern rather than wiring the page by hand, so it stays consistent with IR Programming.

The presenter's constructor also takes Func factories for the CE IR, ME IR and ME RF communications, plus EndpointUtilitySettings. I still need to check those resolve, probably through existing registrations. The name must match how the module configures the application, character for character, or the fallback quietly takes over. A test should resolve IChildPresenter by "Profile Extraction" and get the real presenter. It should also confirm that an unknown name still gives the unavailable presenter.